When a framing member is named by an element-id parameter such as a material ("Finish Material"), the generated name contains a raw element id instead of the referenced thing, e.g. the material name "Oak". Names built from id parameters should show the referenced element or category, so part names are readable.

ParameterValueProvider reads a parameter by storage type. Text comes back as text and integers as integers. For StorageType.ElementId it returns parameter.AsElementId() as is. Anything downstream that turns values into names, like NamingRuleByParameter, therefore only sees an id and never the referenced material. I want the provider to resolve the id through the element's own Document. It should try GetElement first. If that gives nothing, it should fall back to Settings.Categories.get_Item, casting the id's IntegerValue to BuiltInCategory, because category-valued parameters hold negative built-in ids that are not elements.

Resolving inside the provider keeps every consumer unchanged. Writing still stores an id, so the class summary needs updating to say that ids read as elements or categories and are written as ids. Setters that receive an Element may need a look so round-trips still work. An invalid or unknown id probably yields null from both lookups, which fits "no value". A test should pin that a member with a material parameter set to "Oak" gets the name "Oak".